The test proving that the Options dialog keeps clicks from reaching the main menu behind it sits among tests about starting a new game. It belongs with the other menu tests, so each suite covers one area and this behaviour is easy to find.

Today, TheOptionsDialogKeepsClicksOffTheMainMenuBehindIt sits next to assertions about "scene: newgame" and "scene: map 1", which is not what it checks. It drives PlayerRun as follows: wait 8, click PlayOptions, click ExitButton, take a screen, click CloseButton, click ExitButton again, and take another screen, with a one-second wait after each click. It then asserts that the output from "scene mainmenu" on contains "Options" and "[CloseButton]". It also asserts that "scene mainmenu" appears exactly once. That count is what shows the second Exit click ended the player, because the second screen is never printed. The file with the Escape and main-menu tests is the natural home for it, and I am moving the test there unchanged rather than rewriting it in the in-process PlayerHost style.

The host-based test that opens Options and then clicks CloseButton right away gets Engine.RunSeconds(1) between those two steps. This matches the "wait 1" this test already uses after PlayOptions. The dialog probably needs a moment before its close button takes clicks, and that still needs a look.